The method that reports whether a computer's group has a given monitoring feature turned on is hard to read. Its parameter is called `log`, but it holds any monitoring console item type, Checks included. The group variable is a cryptic abbreviation. Anyone maintaining it has to work out what each name means. The names should say what the values are, and the method should behave exactly as it does today.

`GetSettingsFromGroup` takes a `ComputerInfo` and an int, looks up the group through `crmiComputers.GetGroup(comp.GroupId)`, and switches on the int against `MonitoringConsoleItemType` values. For Windows event logs and W3C logs it returns true when the group's list is non-null and non-empty. For Syslog, SNMP traps and Checks it checks the matching boolean flag. Any unlisted type leaves the result false. The parameter is named `log`, which is misleading because Checks and SNMP traps are not logs. The summary comment already calls it an item type, so I'm renaming it `itemType`. I'm also renaming `cgi` to `groupInfo` so the group lookup is self-explanatory.

This is purely a rename of a parameter and a local, so the logic, null checks, and switch cases stay identical. I'm not changing the parameter to the enum type, even though the casts invite it. That would alter the signature and force changes at every caller, and this rename is meant to stay local. Callers pass the argument positionally, probably, so renaming the parameter shouldn't break them. Any caller using a named argument `log:` would need updating, and I still need to search for that. No new tests are strictly needed. Existing coverage of the per-type results, including the null and empty list cases and an unlisted type returning false, should still pass unchanged.